The scroll-wheel handler no longer fits the current helper routines: its call to the bitmap scroll routine uses a modifier argument name that routine no longer has, and its to-do queueing call still uses named arguments. It should build against the current helpers, so the editor scrolls with its modifier state and other forms still get their scroll to-do.

Right now the editor branch reads the Command modifier into isShiftDown and passes it to MyForms.MyControl_BitMap.BM_doMouseScroll as isShift:. That routine's modifier parameter is now named ctrl_down, so the named argument no longer binds. I will pass the same value under ctrl_down and leave the toDo_scroll computation and the debug print alone. The default branch queues eScrollWheel through APP.addMyToDo with indent given both by position and as indent:, plus args: and f_args:. Other callers of addMyToDo elsewhere are moving to plain positional arguments, so I will do the same here: indent, the to-do kind, cur_frm, then the truncated delta.

Dropping the names means overload resolution now depends only on argument types. I still need to confirm that an overload taking the form followed by an int exists, and that cur_frm's type does not quietly select a different overload. A test should check two things. First, a Command-held scroll over the editor reaches BM_doMouseScroll with the flag set. Second, a scroll over another form queues eScrollWheel with that form and delt_Y times 12, truncated, so 1.5 gives 18 and 0.05 gives 0.